The hotkey collection's load and save code carries clutter that makes it harder to read than it needs to be. A temporary variable is created only to be passed straight to Add, and Macropath gets a cast to string at the registry write. This should be tidied so the methods read cleanly, with no change to how hotkeys are stored or restored.

When loading, the collection reads each hotkey's key code, modifiers, path and enabled flag from the Jitbit Macro Recorder registry key. It then builds a MacroHotkey into a local named key, uses that local once in Add, and moves on to the next index. I can fold the construction into the Add call, because nothing else reads the local. The constructor arguments and their order stay exactly the same. On save, the path value is written with an explicit (string) cast on hotkey.Macropath. Since that property is probably already a string, the cast does nothing, and taking it out leaves the same overload of SetValue and the same stored value. I should confirm the property type before dropping the cast. If it turned out to be something else, removing the cast could change which overload runs or what kind of value ends up in the registry.

I am keeping the rest as it is. The registry subkey is opened again for every value, which is repetitive, but caching it belongs in a separate change. The same inlining cleanup fits LoadFromFile in the hotkey class, where a local only feeds the MacroCommandsCollection constructor. A test should round-trip hotkeys through save and load and check that key code, modifiers, path and enabled flag come back unchanged, including a disabled hotkey.